In Event3, the completion check keeps its result in a flag named just `x`. It is hard to tell what the flag means or why it is reused across two loops. Give it a name that says what it records, without changing how the check behaves.

Event3 walks `obj` from index 2 and sets `x` to true when any entry's Scene3Touch `isTrue` is false. If no entry trips it, the code handles `isPartCompeted` and `touch`. It then reuses the same `x` for indices 0 and 1 before deciding whether to start `Competed()` and set `isAllCompeted`. The name `x` gives no hint that true means "something is still unmatched". The existing comment has to explain the reuse. I'll rename it `anyUnmatched`, in line with the `anyUndone` and `shrinking` renames going into the sibling scripts.

This is a pure rename. The reuse stays as it is: the flag is known false when the second loop starts, so it reflects only the first two entries. I'll update the comment to use the new name and wrap it. I'm not restructuring the logic. Behaviour must be identical, so a check that the completion coroutine still fires only when every entry's `isTrue` is set is enough.